Event handler lambdas across the activity code use meaningless parameter names like param0 and param1. They hide what the arguments are and make the handlers harder to read. Rename them to the conventional sender and args so the code reads like ordinary C# event handling, with no change in behavior.

In the Canciones Review pass, the Started and Stopped lambdas on _instructClickLetsGo take (param0, param1) and ignore both, only calling NavBar.StartFlashing or StopFlashing on RefreshOrFinished. The same opaque pattern shows up in StopTheTimeBugs, on the audio Started/Stopped handlers and on Pressed handlers typed (object, PressEventArgs), and in DecodableBooks, on audio handlers and the glossary box Opened/Closed handlers. The names carry no meaning, so I'm renaming them to sender and args everywhere. Only the parameter names change.

This is purely cosmetic. The lambda bodies stay the same, and so does the subscription behavior. The existing comment notes that these handlers are added on every Review pass once the criteria hold, so the same handler can end up attached several times. That still holds, and I'm not addressing it here. I need to check that no lambda body captures an outer variable already named sender or args, because the new parameter name would shadow it or fail to compile. A build is the real check. No behavior test is needed beyond confirming the flashing still follows the audio.